The product area has almost no coverage of the jobs users actually run. Nothing checks keyword search in the product list, saving a product from the detail window, registering products on a mall account, gallery refresh, the product Excel download, manual matching to a mall listing, or the generic grid Excel export. The test database is also built only from DBInit's tables, so it lacks columns the program adds later, and saving a product or exporting the list can fail against it. I want these flows pinned against a real product database and a local work server, so regressions surface before release.

Today Setup builds the test database once per run, guarded by a static ready flag and a lock. It creates only a handful of DBInit tables (shop, shop_detail, shop_detail_mall, shop_opt, shop_cmt, shop_cate, delete_log) and then truncates most of them before each test. That is enough for the category and list queries, but not for the jobs I want to cover. Manual matching writes shop_slave, product registration reads user_siteid and shop_count, and product saving goes through DProdData.ToShopDictionary, which writes the Qoo10 option columns that DBInit's shop table does not have. Alongside this I am adding AddShopColumns to AddMissingProdColumns so the alter step creates those columns.

For that reason I want Setup to build the schema the way EMP does at sign-in: drop and recreate the database, run DBInit's SQL for the nine tables including shop_slave, shop_count and user_siteid, then run DBAlterFrom.AddMissingTables and AddMissingProdColumns. Truncating would be cheaper, but the schema itself now varies between tests. Alter_AddsLastSetNameThatTheProductListReads_Once needs a database the alter has not touched yet, so Setup takes an alter flag and that test passes false. Otherwise it would only prove that a second alter adds nothing. Rebuilding every time also resets AppData.User.Malls to an empty list, so mall accounts set by one test do not leak into the next. The class stays in the ProductsDB collection, which probably keeps these tests from running in parallel and makes the old lock unnecessary.

Registration and gallery refresh do not write to the database. They queue jobs on the work server through AppData.EMPServer, so the class needs a real one. A class fixture opens a TcpChannel bound to 127.0.0.1 on a port taken from a throwaway TcpListener, with a full-type-filter binary formatter. It marshals a ProcessServer under Program.a.DefWSChannelName and connects with AppData.ConnectWS as sign-in does. Another test class may already have registered that well-known name, so the fixture checks the registered service types first. If it finds one, it serves that one on the new port; otherwise it owns its own server and quits and disconnects it on dispose, freeing the name. The channel is given its own name so it does not collide with other channels. Jobs are only queued and never run. A helper takes the last job by pk for the site code and id, unpacks the gzipped result DataSet and deletes the job so the queue does not grow. Another helper fills in what AppWork normally supplies: a config row with DontUseOpenWorkingWin, empty program data paths, and a one-row mall table for B999.

Registration also needs the mall's set from AMP, so that test starts the AMP server on a free port with a copied amp-data.json, points AppData.AmpWeb at it and signs in. The tests should pin down the following. The queued action is 상품임시등록. The description names 기본 세트. The data contains only R1 and not R2. The set's deliv is 무료.

The Excel download through TabProdExcelForm needs the columns the form reads: opt_type2, the option and keyword text columns, and use_addopt as text. GetMasterSQLToExport must select them. The form's worker is private, so the test invokes bg1_DoWork by reflection with 상품기본, reads the file back into a grid and looks for the code and name. The grid's SaveExcel cannot write MySQL zero dates, so the test sets real dates on the product first.

The remaining tests are direct. Keyword search builds the paging query from the main window's search bar and expects only L1 and L3. SaveProdOne inserts when there is no number and updates by number, leaving one row. ProdMatchOne records shop_slave and stores the trimmed code, 12,900 as 12900 and the stock. MakeExcelForm saves a small DataTable-backed grid and the file reads back the same values.